When an article is updated or copied, its size table images are not picked up. The stored files carry the file type "sizetable", but the lookup only matches "sizetableimage". Size table images should be found and carried over like the article's other attached files.

In this service, the block under the "Update SizeTable" comment builds a FileUpload filter. It looks for non-deleted records whose TargetID is the article's _id and whose lowercased FileType equals "sizetableimage". The size table uploads are probably stored with the type "sizetable", so sizetableImages stays empty and the processing after it never runs. The fix is to compare against "sizetable". I'm not adding a second accepted value, because the sibling services make the same correction and I want all of them to use one name. The ToLower comparison stays, so differences in case are still tolerated.

The other services also need their "sizetable" filters fixed, and their short-link lookups need to move from Maptarget to MapId. This file may have a similar lookup of its own that I still need to check. A test should upload a file with type "sizetable" for an article, run the operation, and check that the size table file is found and processed.